The campaign graph calls in the AWS front door wrapper still use the old command names, and the client's command set has since been renamed. Fetching one graph's definitions, fetching all graphs, getting a graph's state and processing graph nodes all have to go out under the current command identifiers. The "give me everything" request also has to use the current "no specific type" value of the graph type enum. Until this is fixed, the wrapper is out of step with the renamed command set and the graph features cannot reach the front door as intended.

Right now GetNodeGraph and GetAllNodeGraphs both send GetCampaignGraphReq under CmdType.GetCampaignGraph. GetStateForGraph sends GraphGetStateReq under CmdType.GetGraphState. ProcessNodes sends its request under CmdType.ProcessGraph and then pushes inventory in an IfSuccess continuation. GetAllNodeGraphs asks for every graph by passing CampaignGraphType.Unknown. The command enum has moved to a new naming scheme, the same shift that turns E_STORE_STATUS_V2 into MercGetStoreStatusV2 and CreateTournament into TournamentCreate in other wrappers. So this file needs the matching names: GraphGetGraphDefinitions, GraphGetGraphState and GraphProcessV2.

Type resolution is the subtle part. Once Vellerel.Mtga.FrontDoorModels is imported next to the Unification graph models, the short names CampaignGraphType and ClientCampaignGraphState probably resolve to more than one type. I'll add using-aliases that pin them to SelbeRel.Enums.CampaignGraph.CampaignGraphType and Vellerel.Unification.Models.Graph.ClientCampaignGraphState. A sibling graph wrapper is getting the same CampaignGraphType alias. I could fully qualify each use instead, but the aliases keep the method bodies readable and the public signatures unchanged. In that enum the "all graphs" sentinel is named None rather than Unknown, so GetAllNodeGraphs switches to it. The existing comment still calls it "the only Unknown type … (-1)". It is worth checking that None really carries the value the server reads as "all", and either updating the comment or confirming it still holds.

ProcessNodes keeps its behaviour. Inventory is pushed only on success when a result is present, and failures pass through untouched. Only the command identifier changes. GraphGetStateReq and GetCampaignGraphReq stay the same in every call site I'm editing. Other wrappers using the old command names have to move at the same time, or the build breaks when the old enum members go away. The voucher, store and tournament wrappers are already in that set.

A test should stub the front door connection and assert the CmdType each method sends. GetAllNodeGraphs should send RequestedType as CampaignGraphType.None. ProcessNodes should still update inventory only on a successful response that has a result.